When a message box appears and the operation stops early at this point, the form's menus, group boxes, toolbar, drawing board and tab control stay disabled. The user is left with a frozen window. After the message is dismissed, the controls should be usable again.

Somewhere before this branch the form disables its controls while a long operation runs. The earlier code probably does this, and I still need to confirm that. In this branch the code shows a MessageBox with OK and an exclamation icon, using ml.ª as one of its arguments (the name is unclear), and then calls Exit Sub. That early exit skips whatever path normally turns the controls back on. So the UI stays locked.

I'll re-enable the same set of controls right before Exit Sub. That set is the File, Load History, Edit, Grid-line Edit, View, Print, Settings and Help menu items, plus GroupBox1, GroupBox2, ToolStrip1, main_bord and TabControl1. A Try/Finally or a shared helper would be tidier. But the other early exits nearby, such as the one under mh.HAYAIMONOGATI, may already do their own re-enabling, and I should check them so they stay consistent. A test should drive this branch, dismiss the dialog, and check that every one of those controls is Enabled again.